On the desktop build, adding the first line to a new service order with no line items fails. The grid breaks when its first row goes into an empty list and stays stuck. The first line should be entered, take a quantity and save normally, just as on the device.

The desktop DataGrid has no row for new records. When a new order's child list is empty, it breaks in three places. On focus it starts editing the current cell, which fails on row 0. Setting CurrentCell scrolls to row 0 and fails. When the first row is added, the grid handles the position change and moves to that row before it has made a place for it, and it stays stuck after that. The Compact Framework grid does none of this. So DataGridExposed should skip OnEnter and the CurrentCell setter while the list is empty. It should also hook PositionChanged on the CurrencyManager in a shadowed DataSource setter, ahead of the grid's own handler. When the count becomes 1 at position 0, that handler rebinds the data source so the rows exist first. The handler is removed before it is added, so setting the same source twice does not hook it twice.

The test should open a new order and check that dgChild has zero rows. It then adds a line, types qty 7 and saves, and expects "Saved.". It also pins down the saved record in bsWd.txt: the order's first line is numbered 000, since numbering counts on from the highest line, which is -1 when there are none.